The UI tests dismiss instruction bubbles by calling the scene's hide method directly, not the way a player does. A bubble that shows a button such as GOT IT or COLLECT is never actually tapped, so the path a real player takes through those buttons goes untested. Tests should close bubbles as a player would, and this should work on any scene, not just the journey start scene.

Right now the tap helper first closes the home bubble. Its fallback waits one frame, because the bubble only takes the scene's input from the frame after it appears. It then calls SceneManager.JourneyStartScene.HideInstructions() and runs two frames. Other tests, such as the page-scroll loop, call Home.HideInstructions() directly in the same way. This skips the bubble's own button and tells us nothing about whether tapping it really closes it.

I want a public helper that takes any scene. It finds that scene's single InstructionsView and looks for a visible TextButton among the bubble's children. If one is there, it waits, with a limit of 120 frames, until the button is enabled and the bubble has finished growing to full scale, and then presses at the centre of the button. Pressing too early could land during the grow animation and be ignored. A bubble without a button has nothing to tap, so I keep hiding it, which only works on JourneyStartScene. On other scenes nothing happens in that case, so this probably still needs a look. The press must not go through Tap, because Tap itself closes the home bubble first and would recurse. So I split the raw press out into a private Press. The home-scroll test and the fallback in CloseHomeBubble should both call this new helper.